Two flags on ArgumentBuilder have names that do not match what they mean. IsOutCall actually marks a candidate that is an extension method, meaning one carrying ExtensionAttribute. IsParamsCall actually marks a candidate that overload resolution could not pick over a rival, which is what makes the caller throw the "ambigious member" error. A comment in the operator-folding code even explains that flag wrongly, as being about params arrays. Because of this, the resolution code is hard to follow and easy to misuse. The flags should be renamed to say what they mean, with no change in behaviour.

In the method-candidate loop, IsOutCall is set from method.IsDefined(typeof(ExtensionAttribute), false), so it means the candidate is an extension method. Every reader treats it that way. GetEffectiveParameters compares pie[0] against TargetType when it is set. The argument-error path subtracts one from ArgumentIndex because an extension call's Arguments list lacks the receiver. ResolveGenericCandidate takes its own branch for it. Nothing about "out" parameters is involved. IsParamsCall is written only inside PickBetterCandidate, and only when neither candidate wins: at the first position whose better candidate differs from the winner of the first difference, or when lhs is kept as the fallback. After that, the selection loop and ConstantFolder both throw the ambiguous-member error when it is set. So it means "ambiguous", not "params".

The wrong names have already misled a reader. ConstantFolder carries a comment saying a params match is reported as ambiguous because operator methods take one or two arguments. That comment makes up a rationale the code does not have. I want the names to state the real meaning so that misreading cannot spread.

I am renaming the fields to IsExtensionCall and IsAmbiguous rather than adding new fields or only fixing comments. Adding fields would leave the misleading ones in place. Comment-only fixes keep every reader translating names in their head. Because the fields are internal, the rename stays inside the assembly. Every read and write has to change together: the field declarations in ArgumentBuilder, the assignment in the candidate loop, GetEffectiveParameters, the ambiguity check after selection, both assignments in PickBetterCandidate, its doc comment, the argument-index shift, ResolveGenericCandidate, and the two checks in ConstantFolder. I will also rewrite the ConstantFolder comment to say the flag means PickBetterCandidate could not decide. Before finishing, I still need to search the project for any other users of the old names, because the compiler will catch a missed reference but not a stale mention in a comment.

Behaviour must stay the same, so this is a pure rename. A test should pin down the existing outcomes. Calling an extension method should still resolve the receiver as the first parameter. An argument error on an extension call should still point at the right syntax node after the index shift. Two overloads where each wins at a different position should still throw the ambiguous-member error, both from the method-selection path and from operator folding. A clear winner should be returned without the flag set.